The Arabic reversal regex repeats the same long character class three times, and the Hebrew one does the same. This makes both hard to read and easy to break if one copy is edited and the others are not. They should be easier to maintain, with output unchanged.

After shaping, the method reverses every run that starts and ends with an Arabic character and may hold spaces in between. Inside each run it reverses clusters, where a cluster is one character followed by any marks in \u064B-\u065F or \u0670, so the harakat stay with their base letter. The class used for the run boundaries is one literal written out three times. It skips \u0660-\u0669 and \u06F0-\u06F9, which are the Arabic-Indic digits, so numbers keep their left-to-right order. Nothing in the pattern says this, so a later editor could "fix" one copy and not the others.

I'll define the class once as a local const string, add a comment saying that digits are deliberately left out, and build the pattern by concatenating it. Because every operand is a constant, the result is the same pattern text as before. The Hebrew parser gets the same treatment so the two stay alike. A test should check that output does not change for mixed input: Arabic with harakat, both kinds of digits, runs with spaces inside, and Latin text next to Arabic.